The device object model reaches the UI thread through a dispatcher the host program cannot assign from outside. An automated test has to start the model on its own dispatcher thread, as the menu program does. That dispatcher must be assignable and shared, with every list class still marshalling through it.

Today this list class imports the Devices.Shared.Support namespace. When it clears and when it readies its list, it calls UIDispatcher.Invoke with DispatcherPriority.Normal. The call is synchronous, so the subscription thread waits until the UI thread has run the update and OnListReady. The new test fixture creates an STA thread and assigns Dispatcher.CurrentDispatcher to Devices.Shared.Support.UIDispatcher. Then it calls Frame.Instance.Initialize on that thread. So Support becomes something that holds a settable dispatcher, not a namespace to import, and the using directive here stops compiling.

I drop the import and write Devices.Shared.Support.UIDispatcher in full at both Invoke sites, as the sibling files do. A plain using Devices.Shared might bring in names that clash, so I avoid it; that still needs a check. If nothing assigns the dispatcher before Initialize, these calls probably fail, so the fixture must set it first. A test should show that a list added on the frame side is cleared and readied on the UI thread, and that OnListReady fires.